Metadata documents whose elements carry a namespace prefix are not properly checked or filled against their schema. An invalid prefixed document should be reported as invalid, and inserting a missing element should place it correctly and keep its prefix, just as for unprefixed documents.

I suspect XmlService compares document nodes with schema declarations by their written name, or by local name alone. That works for schemas without a target namespace. For a schema with a targetNamespace and elementFormDefault set to qualified, an element written "md:idinfo" probably never matches the schema's "idinfo" in urn:md. Validation then likely passes vacuously, and insertion cannot find the right position. I want matching by qualified name, meaning local name plus namespace URI, through the existing XmlQualifiedName root. I prefer that to stripping or rewriting prefixes in the document, which would change the user's XML. Documents with no namespace, and those using a default namespace, must keep working, so the existing tests have to stay green.

The test should reuse the shared Schema text, adding only the target namespace and the qualified element form. A scale of "large" presumably breaks the scale type, so CheckValidity should return false. InsertXmlElement of a prefixed distinfo should succeed. The new element should end up as the last child and keep the name "md:distinfo".